When saving metadata fails, SetMetadataAsync still reports success, and its cached MetadataStr already holds the new XML even though the item never stored it. ClearMetadataAsync also returns true after a logged exception. Callers cannot tell a failed save from a good one, and the cache can drift from the stored metadata. A failure should return false, and the cache should keep matching what was actually saved.

Right now SetMetadataAsync saves the XML into a string writer, assigns MetadataStr at once, and only then calls Metadata.SetXml inside QueuedTask.Run. If that call throws, the catch logs through Drone2MapLogger.Error and execution falls through to return true. The existing comments even spell this out: the cache is updated before the save, and true comes back despite a caught exception. ClearMetadataAsync already saves first and caches afterward, but it also falls through to true after logging. As a result a caller gets true with the cache showing metadata the item never stored.

I'll set MetadataStr after the awaited SetXml, mirroring ClearMetadataAsync, so a throw leaves the cache on its old value. I'll also return false from both catch blocks. The guard returns keep their current behavior. The comments that say the two methods update in opposite orders, and that true is returned after an exception, need rewording. ClearMetadataAsync still returns true when the element was absent, and that stays. Callers that ignored the result should probably be checked. A test should make SetXml throw and assert that the method returns false and MetadataStr is unchanged. A second test should assert that a successful save updates the cache.